Turning a 4×4 transform matrix into a bone's position, rotation and scale gives wrong results. Position is read from the bottom row, and z is oddly divided by five. Scale swaps axes once the matrix is rotated. Rotation breaks into infinities or NaN for half turns. Bones should land where the matrix puts them, for every rotation.

In Utils, GetPosition reads m30–m32 and divides z by 5. With matrices whose translation sits in the last column (m03, m13, m23), that gives zero or garbage. The old test hid this by writing m32 = 10 and expecting 2. GetScale takes row lengths, but each axis's scale lives in a column. For the quarter turn scaled 2 along x and 3 along y, rows give 3 and 2, so the axes come out swapped. GetRotation always divides by 4·qw. When m00 + m11 + m22 is -1, as for any half turn, qw is 0 and the quaternion blows up.

So I read the last column for position and drop the /5. I measure column lengths for scale. In GetRotation, whenever the trace is ≤ 0, I branch on the largest diagonal element and compute that component first, instead of only guarding qw. Matrix4x4ToTransform probably goes through these helpers, so it should follow. The test should pin position (1, 2, 10), a 90° z rotation, 180° from a z half turn (m22 is the largest diagonal element, so it takes the z branch), and scale (2, 3, 1).